The global bill report breaks when a client filter is chosen under the NONE option. The selected client list goes into the SQL condition exactly as given. An ID containing an apostrophe, or a list whose items lack quotes or parentheses, makes the query fail. The filter should accept these lists and still match exactly the chosen clients.

When `vGlobalBillSC.UDSClients` is non-blank and `vGlobalBillSC.NONE` is set, the code formats the string straight into `Tblclmast.Cclientboid in {0}`. It assumes the caller has already built a parenthesised, quoted, comma-separated list. Any deviation breaks the statement: an unquoted item, a missing parenthesis, or an apostrophe inside an ID. Callers probably build that string in more than one way, so I want to normalise it here, at the point where it enters the SQL. Changing every caller would be less reliable.

I'll add a small private static helper in this class. It trims the input, strips one pair of outer parentheses if both are present, and splits on commas. For each item it removes surrounding single quotes and, only when those quotes are present, turns doubled quotes back into single ones. It then re-quotes the item, doubling any embedded apostrophe, and joins the items inside parentheses. This accepts both already-quoted and bare lists and never double-escapes an already-quoted item. One edge case remains: an ID that itself contains a comma would still be split. Tests should cover a bare list, a pre-quoted list, a list without parentheses, stray whitespace, and an ID with an apostrophe. Each case should produce one quoted item per client.